The town movement test sometimes presses the ground at a fixed spot ahead of the master. If an NPC stands at or near that spot, the press selects the NPC and the master walks to it. The master never reaches the target, and the test fails for a reason unrelated to position sync. The test should press a spot clear of NPCs.

Right now the test picks its target as the master's position plus a fixed offset of (-4, 0, 2). That is ahead of the master, since the follow camera looks along -x. The test converts the target to screen coordinates, presses there, and waits until the master is within 0.1 of it. A press that lands on an NPC walks the master to that NPC instead, so whenever an NPC happens to stand near the offset, the "walked there" wait fails. After that, the check that LevelData.updatepos reports the master's stop to the other player never runs.

I'm not going to hard-code a different offset, because NPC placement can move it back into the way. Instead I'll offer a few candidate spots that are still ahead of the master: (-4, 0, 3), (-4, 0, -3) and (-6, 0, 0). For each I'll take the distance to the nearest NpcBehaviour, then choose the candidate whose nearest NPC is farthest away. If there are no NPCs, DefaultIfEmpty(99) keeps the ordering working. This needs System.Linq. The rest of the test stays the same: the screen press, the arrival check, and the other player seeing where the master stopped.